The list form's rule "OK is enabled only while an item is selected" is written out twice: once for selection changes and again after the list is refilled, because Mono raises no selection event on clear. It should be stated once, so the two paths cannot drift apart.

Right now the `SelectedIndexChanged` handler sets `_okButton.Enabled = _listView.SelectedItems.Count != 0`. The code that repopulates the list and autosizes the columns repeats that exact assignment. It has to, because Mono's ListView raises no `SelectedIndexChanged` when it is cleared. If only one copy were edited later, OK could be enabled with nothing selected, or disabled after a refill, depending on the path taken. I'll move the assignment into one private method and call it from both places. The Mono comment stays at the refill call site, since that is where the explanation is needed. An event can't be raised from outside, and a shared method is simpler than faking one.

The UA endpoint-choosing form has the same issue. Its refill path hard-codes the descriptor to null and OK to false, while the handler derives both from the selection. I'll give it the same shape, so both forms read the same. That relies on the selected item probably being null right after `Items.Clear()`.

Tests should check three things. After a refill with nothing selected, OK is disabled. Selecting an item enables it, and deselecting disables it again. Double-click accepts only while OK is enabled.